The modulo-97 checksum code for member references uses unclear variable names: `orn` for the MemberId/97 quotient and `daw` for its split string parts. Anyone reading or maintaining the MEDEDELING derivation, or the second derivation later that reuses the quotient, has to work out what these hold. Rename them so the names say what they contain. Behaviour must not change at all; this is a readability cleanup only.

Right now the code divides `mem.MemberId` by 97 as a decimal and stores the result in `orn`. It formats that with the invariant culture, splits on '.', and keeps the pieces in `daw`. When there are at least two pieces, it parses "0." plus the fractional part as a double, multiplies by 97.0 and converts with `Convert.ToInt32` to get `checksum`. Further down, a second derivation assigns a fresh quotient to the same `orn` variable and splits it into `divide` to get `checksum2`, and its comment says outright that it reuses `orn`. Neither `orn` nor `daw` says what it holds, and the comments have to make up for that. I'll call them `quotient` and `quotientParts`.

The rename has to reach every use. That means the declaration and the `ToString` call after it, every use of `daw`, the assignment in the second block, the `ToString` call there, and the comment that names the reused variable, which should say `quotient` afterwards. The array in the second block is already called `divide`, and I'll leave it as is to keep this change small. I'm not touching the fractional-part method itself, though it looks fragile with rounding and long fractions. Changing it would change output, and this task is a pure rename. The compiler will catch any use I miss. A test should pin down unchanged checksums for a few member ids, for example the 1234 → 70 case from the comment, plus an id that is an exact multiple of 97, where there is no fractional part and `checksum` keeps whatever value it had before.